The practice-menu test covers only the first drill of each tour, which is a timing drill. It plays that drill out and checks that the next tile unlocks. The second drill, a placement drill, is never exercised, so a regression in placement practice would go unnoticed: the wrong practice component, a broken pause, no result stored, or the third tile staying locked. The test should carry each tour through its first two drills in order, for both the male and the female tour. Each drill should open from its tile only after the one before it is completed.

Right now ADrillFromThePracticeMenuIsPlayedOutAndItsResultStored takes a gender, one drill name and the name of the next tile. It switches the avatar and opens the PracticeMenu. It then asserts that the next tile is locked, clicks the drill's tile and goes through PracticeIntroduction to the PracticeGameView. There it expects a BallMachineGame with a PracticeTiming component. It pauses and resumes the game, plays by touch until a PracticeResult appears, and returns to the menu. At the end it checks that the drill is completed and the next tile is unlocked. Everything is hard-wired to a single timing drill, so the placement drill that follows in each tour is never exercised.

I plan to move the per-drill body into a static helper, playDrill. It takes the app, the drill, the next tile and the expected practice type. The theory then receives an array of three tile names per tour (M1–M3 and F1–F3) and loops over consecutive pairs. The first pair expects PracticeTiming and the second expects PracticePlacement. Each pass asserts that the later tile is still locked before the drill starts and unlocked after it finishes, so the test checks that tiles unlock in order. The assertion that Host.Exceptions is empty moves out of the helper to the end of the theory, so it runs once after both drills. I prefer one chained test over a separate placement test because the placement tile is only unlocked by really completing the timing drill. Chaining the drills reaches that state honestly instead of forging progress in the store.

The pause check needs care. It currently asserts that every Pause in the scene is paused after the first tap and unpaused after the second. In the placement drill there is a placement target object, named "placementTarget", which the game never hands to the pause signal. It probably keeps its own state, so a blanket All<Pause>() assertion would fail for reasons unrelated to the drill. I filter that one object out by name through a small held() lambda and apply the same filter to both assertions. Filtering by name is narrow, and that is deliberate: any other Pause that stops following the button still trips the test.

The rest of the helper should hold for placement as it is. That covers the wait for the HUD and the first attempt, the check that attempts don't drop while paused, and winning by touch within the step budget. Because the placement drill may score differently from the timing drill, I should still confirm that PlayByTouch reaches a win there within 1500 steps. The same goes for the HUD lighting one ball per point.

Taken together, the test pins down several things for both tours: the practice component type per drill, that pause holds every object it is meant to hold, that each result is stored as completed, and that locks progress step by step. It also checks that no exceptions are raised across the whole run.